When a container's own error state changes from one error to another, for example from a loading error to a subscribing error, its parent is told about both the old and the new error. The stale own error should disappear, so the parent sees only the current state.

Today SetErrorState handles None by sending an empty list. Any other state starts from `_controllerErrors.ToList()`, which is the last list published upward, merges in the new state, and passes the result to UpdateAndNotifyErrorCallback. That last list already holds the container's previous own error. So once a container has gone to ErrorLoading and then gets ErrorSubscribing, the parent receives both. Nothing in this path removes the replaced own state. I plan to rebuild the base from `_errorDictionary` instead, flattening the children's tracked states under `_errorDictionaryLock`. Children's errors are kept and the container's own slot is fresh each time. Filtering the old state out of `_controllerErrors` would be more fragile, because that list mixes own and child states.

The doc comment on SetErrorState needs updating to say this. For the test, I let a TestContainer around a FakeChartNode reach ItemState.Error, waiting up to 30 seconds. Then I attach a ReportedErrors callback, set ErrorSubscribing, and assert that the parent's last report holds exactly that one state.